The rounded-button control has small style problems that make the code harder to read. A local variable is named in PascalCase, unlike the project's other locals. Two assignments in the bottom-left arc step set a width and height to themselves and do nothing. This is part of a wider tidy-up across the application, and the button must look and clip exactly as it does now.

When the control sets its region, it builds a rectangle one pixel smaller than Width and Height. It gets a rounded path from GetRoundedRectPath with radius 15 and puts that path in a local called FormPath. It assigns a new Region built from the path and disposes the old region. Only the local's casing is off, so I'm renaming it to formPath. The using block, the dispose of the old region and the minus-one sizing all stay as they are.

In GetRoundedRectPath, the bottom-left corner step sets arcRect.X to rect.Left. It then assigns arcRect.Width and arcRect.Height to themselves before calling AddArc at 90 degrees for a 90-degree sweep. Those two self-assignments have no effect, so I'm deleting them rather than adding a comment. The arc geometry doesn't change. A useful check is that the region's bounds for a 100 by 40 control come out the same before and after the cleanup.